Callers of GetBcmDocumentsMetaDataAsync must always pass includeDependency, even when they only want the BCM document metadata itself. Passing it should be optional, so that simple callers can name just the project and file ids and get document metadata alone.

In the interface, GetBcmDocumentsMetaDataAsync(projectId, fileIds, includeDependency, includeDependencyWithoutContent) requires includeDependency, while includeDependencyWithoutContent already defaults to false. The doc comment says includeDependency decides between loading only the BCM document metadata or the related metadata as well. So the natural default is false, which means document metadata only. Giving it a default of false matches the optional trailing flag. It also avoids adding an overload that could clash with the existing optional-parameter signature.

Default values in C# come from the declaration the caller binds to. The implementing class probably should get the same default, so that callers using the concrete type behave the same way. Any mocks or fakes of this interface likely need a look too. Existing call sites stay valid. A test should pin down that a call with only projectId and fileIds sends includeDependency as false, and also includeDependencyWithoutContent as false.